The design-evaluation jobs (controlling vehicle for an APE or LEEP layer model's mixed pattern, LEEP results after analysis, and the 2.09 compatibility options) need end-to-end tests. Today the helpers that build a desktop, an evaluation project with sections and a traffic pattern, new layer models through the section picker, dialog answering and event pumping sit as private statics inside the existing evaluation and traffic test classes, so a new test class can't reuse them. New tests would have to copy that setup, and the copies would drift from the originals. The helpers should be shared across the test project so the new tests reuse the same setup.

In EvaluationTests, NewAddIn, NewProject, Pump, Answer, NewLayerModels and Analyse are all private statics. NewAddIn starts a DesktopForm through DesktopController.Start. NewProject creates a base evaluation with two sections and a pattern of the chosen type. Pump spins Application.DoEvents for a number of milliseconds. Answer arms a timer that drives the next modal dialog. NewLayerModels opens the APE/LEEP screen and picks the sections. Analyse types layer values into grdLayers and runs the analysis. TrafficTests has its own private NewAddIn (this one also returns the database and resets the shared vehicle list), plus NewVehicle, Find, Click and WhenShown.

The new design-evaluation tests need both sets. The controlling-vehicle test drives the traffic screen through TrafficTests' helpers. The LEEP results test needs an evaluation project with a mixed pattern and a LEEP layer model. Duplicating that setup would bring back the modal-dialog and Xvfb timing quirks in a second place. I could move everything into a shared fixture class, but that means a bigger reshuffle of tests that already work. I'll change the access modifier to internal instead. Nothing moves, the bodies stay untouched, and the helpers stay invisible outside the test assembly. Other test classes reach them with a using static on TrafficTests or with qualified calls such as EvaluationTests.NewProject.

There is one catch. Both classes define a NewAddIn, with different out parameters. A file that imports TrafficTests statically therefore sees TrafficTests.NewAddIn unqualified, so any use of the evaluation one has to be written out as EvaluationTests.NewAddIn. That keeps the overloads apart. The helpers also carry state, such as the reset of the shared vehicle list and the timers left pending by Answer and WhenShown. Each new test should set up its own desktop and close it at the end, the way the existing tests do.

The new tests should pin three things. The "Detect the controlling vehicle" checkbox is visible after vehicles are added to a new mixed pattern that has no controlling vehicle yet. A LEEP analysis with a controlling vehicle chosen shows a single result row and leaves the desktop log empty. The compatibility options open from the evaluation screen. A traffic test should also check that the controlling-vehicle list leaves out a vehicle deleted from the database, offering only "Jet" without logging an error. The existing tests must still pass with their helpers changed only in visibility.